The startup script's log item (023) names a file for reports, but reports still only reach standard output, so an unattended run leaves nothing behind to read. Naming a log file should send all reports there, with each line indented by its report group so the structure stays readable. Giving an empty name should send reports back to standard output and stop writing to the file.

Reports leave the application through the static Application reporting calls: StartReportGroup, ReportWarning, ReportInformation and EndReportGroup. The existing test only covers the event log items they produce, with types and levels. Nothing in that path writes to a file, so the 023 log item has nothing to connect to. I want a switch on Application that takes a file name and sends reports there, with an empty name meaning "back to standard output". I also want a readable flag, IsReportingToFile, so callers can tell which mode is active. Letting the empty string mean "turn off" keeps a single entry point, and the script item can pass its value straight through.

A test should pin down the file format and the switching back. A group start appears as "+ Import" and the warning inside it as "  No walls", indented by its group. The file probably begins with a header line, so the test skips the first line rather than fixing its text. After the switch back, the flag is false and later information does not reach the file. I read the file with FileShare.ReadWrite so the check does not depend on exactly when the writer lets go of it.